Link setups across the lab objects set the per-axis revolve types (xRevType, yRevType, zRevType) to bare integers like 1 and 2. Nobody can tell which value means fixed and which means sliding. Every component should express these axis behaviours by name, so they read clearly and cannot be mistyped.

In this component the link to the "Cube" child sets xRevType and zRevType to 1 and yRevType to 2. The same pattern repeats across many components. Some use 1 on all three axes, some use 2 on x. Comparing them, 1 stands for a fixed axis (DingDian) and 2 for a sliding axis (HuaDong). That meaning lives only in the reader's head. I'm replacing the literals with a named Lab3D.RevType enumeration instead of adding per-file constants. One shared type keeps every component consistent and lets the compiler reject stray integers.

The property fields on the link-to property class will need to take the enum type. Wherever the link code reads them, including any numeric comparisons, that code needs a look so the 1/2 semantics carry over unchanged. Every remaining integer assignment, including in files I haven't reached yet, has to be converted or it stops compiling. A test should confirm that DingDian and HuaDong give the same joint behaviour as 1 and 2 did for a known object like this one.